The address property in this view model uses misspelled, uninformative local names (adddress, adddress1, adddress2), so it is hard to tell which piece is the apartment and which is the parking. Rename them so the code says what each part is, with identical output.

The getter builds a display address from Settings.Direction. It appends " ," plus Settings.DirectionDpto when that value is not null or whitespace, and " , est." plus Settings.DirectionParking under the same rule. The locals are adddress, adddress1 and adddress2, with a tripled "d" and numeric suffixes that hide their meaning. I rename them to address, dptoPart and parkingPart. That matches the existing comment about apartment and parking parts, and it fits the broader cleanup that replaces magic wash-status numbers with named enum values elsewhere.

This is purely a rename. The IsNullOrWhiteSpace checks, the separator strings (including the odd " ," spacing), and the order of concatenation stay exactly as they are. I deliberately leave the formatting untouched so the displayed text does not shift. A test should cover four cases: both optional parts empty, only Dpto set, only Parking set, and both set. Each should produce the same string as the current code.